Three import file setting view models in the optimization import settings start out with the import file type set to EB. New settings should instead start as a plain CSV import, which is the more general and likely expected format. That way users are not silently pushed into the EB-specific layout when they open or create a setting.

Three view models in this namespace each declare an ImportFileType property whose initializer is ImportFileType.EB. So any freshly built setting, and probably any setting deserialized without that field, ends up as EB. The doc comment still lists the values as 0-EB, 1-AS, 2-Custom, which no longer matches once Csv exists. The enum member Csv has to be present in ImportFileType, and that lives in another file I still need to check. If Csv has no explicit value, its numeric position may shift stored values, so persisted settings should be reviewed.

I am changing only the initializer in each of the three properties. I am not adding a constructor or a shared default, because the pattern is already a simple initializer repeated per class. The stale comment should be updated too. A test should construct each view model and assert that ImportFileType equals Csv. It should also assert that any UI binding or combo box mapping still resolves the new default.